The naming in the sound code makes it hard to read. The component that plays one-shot effects is held in a field called audioManager. That is confusing inside a class that is already a sound manager, and it does not tell the effects source apart from the music source. The temporary object created in Awake to hold the music AudioSource has a throwaway name that says nothing about what it is for. I want both renamed so each name says what the thing does. Nothing audible should change. This is part of a wider pass that replaces vague local names across the game scripts.

Right now SoundManager grabs the AudioSource on its own GameObject in Awake and stores it in a private field named audioManager. Every effect method (PlaceShapeNormal, PlaceShapeMatched, PlaceShapeError, LineCompletedNormal, LineCompletedMatched, BonusIncrease, NoMoreMoves, ButtonTap) first checks GameData.INSTANCE.gameDataObject.soundOn. It then sets a random pitch between 0.85 and 1.15 on that source and calls PlayOneShot at volume 0.35. Awake also creates a child GameObject in a local named js, adds a second AudioSource to it, and assigns that to musicSource with its volume at 0 so the music can fade in.

The problem is only naming. "audioManager" reads like a reference to another manager class, yet it is the source that plays effects. It sits next to musicSource, so the pair should read as two sources with different jobs. "js" gives no hint that the object exists to carry the music source. I'm renaming the field to effectsSource and the local to musicObject. Those names match musicSource and make the split between the two sources clear.

I'm keeping the scope narrow on purpose. The effect methods are near copies of each other, and it is tempting to fold them into one helper that takes a clip or an array. The comment about pitch on the shared source also points to a known quirk: changing pitch affects sounds that are still playing. I'm not addressing that here. Merging the methods or giving each effect its own source would change behaviour, and this pass is meant to be a pure rename. I'm also leaving the spawned GameObject unnamed in the hierarchy, so it keeps Unity's default name. Only the C# variable changes.

The field is private and not marked SerializeField, so renaming it should not break any scene or prefab data. Unity does not serialize it, so no FormerlySerializedAs attribute is needed. It is private, so other scripts cannot reference it. I should still search the project for the old name in case something reaches it by reflection or string lookup. That seems unlikely, but the check is cheap. Every use inside the class has to be updated together, or the file won't compile, and the compiler will catch any I miss.

The same pass renames other vague names elsewhere. In MovieBonus, x and y become rowOrColumn and line. In SavingProgressFacebook, temp becomes elapsed and the "Privare" region typo is fixed. In ScorePopUps, frontSize becomes fontSizeSteps. In ScoreManager, the local score becomes leaderboardScore. In PlayFabManager, temp, hexString and the "2"-suffixed stream variables get descriptive names. The hexString rename matters because that value is actually Base64, so the old name was misleading. None of those should change logic either.

There isn't much to unit test in a rename. The check that matters is that the project compiles and the sound still behaves the same in play mode. With sound on, each effect should play through the component's own AudioSource with varied pitch. With sound off, effects should stay silent. The music should still start at volume 0 on the child object. If any automated test touches SoundManager, it should assert those observable behaviours rather than field names, so it keeps passing across this kind of cleanup.